The UI test helper only reports the texts of message boxes, so a test cannot tell which other forms appeared during a run. For example, it cannot check that a refused second launch never shows the login form. Tests need a record of which forms became visible during each run.

Run currently executes the body on the UI thread. Every 100 ms it polls Application.OpenForms for visible MessageBoxForm instances, answers them from the queue, and collects their texts. Every other form that opens goes unrecorded. The single-instance test now wants to start the launcher while the port is held. It should assert that exactly one box warns about the running program and that LoginForm never appeared. Message texts alone can't express that.

I'll add a static set of form type names that Run clears at the start. On each poll tick I'll union in the names of all visible open forms. Taking a snapshot with ToArray avoids mutation while enumerating, the same as the existing box loop. A static set is simpler than changing Run's return type, and it keeps existing callers working. The limit is that a form shown and closed entirely between two 100 ms ticks could be missed. The test should pin down that LoginForm is absent when the second start is refused.